Opening a full-screen UI that is already open, while popups sit on top of it, leaves those popups showing. For example, dispatching IdiomMain with the Tetris pause popup open keeps the pause popup up. Reopening the full screen should bring it forward cleanly and close the popups over it.

Today, when OpenUISignal fires for a full-screen UI that is already active, the open path probably treats it as a no-op or simply refocuses it. It does not touch the popups stacked above it, so TetrisPause stays active over IdiomMain. The fix probably belongs in the open-UI command's handling of an already-open full screen: it should close every popup above that screen in the UI stack. Closing everything opened afterward would be the wrong move, and so would reopening the screen from scratch, which would rebuild its state. Popups under some other full screen need a look so they are left alone.

The test should use the existing MessageBoxTests.Open helper to open TetrisPause, then dispatch the open for IdiomMain and run two frames. It should then assert through UIModel.IsUIActive that IdiomMain is active and TetrisPause is not. Separately, the energy timer test reads ServerTime, which follows the real clock, so a second can pass while frames run. That test should accept "02:29" as well as "02:30".